The test suite has several copies of the same poll-until-a-condition-holds helper. CoreFixture has one, the beam-steering tests have their own, and others probably exist too. These copies could drift apart in how they time out and fail. We want one shared wait helper that every test uses the same way.

Right now CoreFixture.Until polls a condition every 20 ms with a Stopwatch until the condition holds or the time runs out. Then it asserts with "condition not met in time". The beam-steering tests keep a private static Until with the same body. This CobraNet DSP test file calls CoreFixture.Until in InitializedCobraNetUnit with a 40000 ms budget. I plan to rely on an Until in ObveVan.Tests.AVDECC.EndStationTests and import it with a using static, so every call becomes a bare Until. I need to check that its signature is still (int ms, Func<bool> condition) and that it keeps the 20 ms poll and the final assert.

I prefer this to making CoreFixture's copy the shared one. The AVDECC tests probably should not depend on the Core fixture, so the helper belongs in the lower-level test class. Every file that calls CoreFixture.Until needs the using static line and a bare call: the Core discovery tests, the Dante firmware tests, the device-screen tests, the online/offline tests and this CobraNet DSP test file. Some files no longer need System.Diagnostics or System.Threading, so those usings go. The behaviour under test does not change, so the existing timeouts are enough as the check.